The failed-command notice for familiar commands compares Blood ranks by casting both sides to int. This clutters a readable three-way conditional. The checks should compare ranks directly and keep exactly the same messages and thresholds, so the rank gates stay easy to read and maintain.

When Bond.Command rejects a command, the code picks a notice. It checks whether the command is BloodClone below Silver, WormThatWalks below Bronze, or ApocalypseBeast below Gold. If none of those match, it falls back to "Summon Colin at your current Blood rank". Each check casts rank and the threshold to int before comparing with less-than. Rank is an enum, and C# defines relational operators on enum values of the same type using their underlying values. So the casts add nothing: rank < Rank.Silver means exactly what (int)rank < (int)Rank.Silver means, as long as Rank's underlying type doesn't overflow int. That is probably the case, but I should confirm it.

I'll drop the casts and keep the enum comparisons, with the messages and the nested ternary order unchanged. Nothing outside this expression needs to change. A test should run each command at the ranks just below and at its threshold, and check that the gate message or the fallback appears exactly as before.